On screens between 481 and 799 px wide, the settings menu's 800 px group is centred with gMenuPossX = width/2 − 400, which comes out negative. This pushes the group off the left edge. Narrow screens are meant to be scaled in OnGUI instead, so for those widths the centring offset should stay untouched.

Right now the start-up code in game_menu_settings centres the menu group whenever Screen.width is over 480. The formula is width/2 − 400, so any width below 800 gives a negative X. A 640 px screen, for example, gets −80. Those narrower screens are scaled in OnGUI, and a negative offset on top of that scaling probably misplaces the panel. The fix is to set the threshold to where the formula stops going negative, so the condition becomes width ≥ 800. Below that, gMenuPossX keeps its serialized value. At exactly 800 the result is 0, which is fine. I'll also update the comment to say narrower screens are handled in OnGUI.

The pause menu (game_gui_pauseMenu) has the same 480 check and the same formula, so it gets the same threshold change. A test should set Screen.width to 640, open the settings panel, and pin the handle's rect x at the scaled value, 315 × 0.8. The level tests that open the pause menu should also run at 640 wide.